The challenge-status handling in HandleSocialEvents, where a saved user design updates the active challenge, still refers to status values through UserChallenge. That file is part of a wider effort to bring several call sites in line with current APIs so the project builds consistently. The status comparisons and the defaults written to the record must behave exactly as they do now.

When a design is saved, this block checks whether the active challenge needs its user record refreshed. It does so for profile challenges, for a design UID that differs from canvasInfo.globalUID, or for a status that is null, complete or failed. It then works out downloadStatus, which falls back to "started" when the status is empty. It also forces "started" for curriculum challenges whose status is complete, pass or fail, because a curriculum can be repeated. Today every non-null status comparison uses the UserChallenge.STATUS_* constants. I am moving them to the status values exposed on Challenge (CompleteStatus, FailStatus, PassStatus, StartedStatus), which I take to be where callers are now expected to read them from. I could keep a local alias or a mapping layer, but that would leave two sources of truth for the same strings.

The main risk is semantic drift. Each Challenge value must hold the same string as the UserChallenge constant it replaces. Otherwise the null/complete/fail gate and the curriculum reset would quietly stop matching stored statuses. I still need to confirm those values and check other users of the old constants. A test should pin down two cases: an empty status yields "started", and a curriculum challenge in complete, pass or fail also yields "started", while other challenge types keep their status.